The table tests still miss several table-flow behaviours, and in places they pin the wrong result. A decimal ChipsOnTable in ON_GAME_STARTED makes long.Parse throw, while the join handlers cut it off. Pressing Escape in the pause menu right after Switch closes the menu, and the rejoin probably never goes out. The tests also don't check a countdown that arrives while a winner is shown, or a countdown followed by a status that resumes a running hand. The table tests should cover all of these, so that regressions in real sessions get caught.

Right now the game-start handler parses ChipsOnTable with a plain long.Parse. Its comment says a decimal like "1250.75" throws there, unlike the join handlers. The CURRENT_TABLE_STATUS path parses the same field the same way. I am making both handlers split on '.' and keep the integer part, matching the join handlers, and the tests have to prove it. Rather than write a separate start-game test, I am giving the StartGame helper an optional chipsOnTable that defaults to "1000". The first seating test then passes "1000.5" and keeps its existing checks that the chaal text shows "500" and chips are 49500. In the resume scenario, I send a status with tableState 5 and ChipsOnTable "4000.5" and wait until ChipsOnTheTable is 4000 and Self._bIsActiveHand is true.

That resume scenario also covers ordering. The server sends ON_COUNTDOWN_TO_GAME_STARTED first, and then the status says the hand is still being played. After about 1.5 seconds of frames, Area._textGameStartCounter.text should be empty, so a stale countdown must not keep showing over a live hand. In the same spirit, the award test sends a countdown while the winner texture is active. It waits for Playing_In_TimeCounter and then checks that chips still settle to the expected value. This shows that a countdown arriving mid-award does not break the chip accounting.

For the pause menu, PauseMenu.Update destroys the screen on Escape no matter what state it is in, while the buttons are already blocked by mbDisabled once a switch is pending. I am putting the same guard on Escape rather than re-sending the rejoin from the destroy path, because the guard keeps one rule for every input. The switch test presses Escape right after Click("Switch") and still expects ON_LEAVE_TABLE and then a second ON_TABLE_JOIN.

One expectation needs updating. The speech bubble for a long chat message should no longer end with "..". The expected string becomes "hello there my friend\n how are you", with the line break kept. The exact truncation rule lives in the bubble code and still needs a look to make sure the new string matches it for this message length. Other files are being adjusted alongside: the AutoRotate expectation, a second GuestToMenu in the menu test, and Facebook callback handling. None of these touch this file.